When an RCP import query has no WHERE clause but does contain GROUP BY or ORDER BY, the incremental "Id > last key" filter is appended after those clauses, which produces invalid SQL. The filter must land in a valid position so incremental imports work for such queries.

In the branch for queries without an existing WHERE, the handler simply tacks " {WhereWord} Id > {parsedLastKey}" onto the end of request.Query. That only works for bare SELECT … FROM statements. If the query ends in ORDER BY or GROUP BY, the WHERE ends up after them and the database rejects it. I'll look for "GROUP BY" first, case-insensitively, and fall back to "ORDER BY", since GROUP BY always precedes ORDER BY. If one is found I insert the condition at that index with a trailing space, otherwise I keep the current append. I'm not adding a full SQL parser; a plain index search matches how the rest of this code treats the query as text.

Edge cases: the search matches the first occurrence anywhere, so a subquery or a string literal containing "GROUP BY" or "ORDER BY" would put the condition in the wrong place. HAVING is covered because it follows GROUP BY. Tests should pin down the plain query, ORDER BY only, GROUP BY plus ORDER BY, and lowercase keywords.